The test fixture builds a forestry hierarchy of forestry, district, quarter and taxation plots, but the two active plots it inserts have no land category. A plot card without a land category cannot be opened, so any test that navigates to or loads these plots fails or can't exercise the card. The seeded plots should carry a valid forest land category so tests work against realistic data.

The helper inserts a forestry, a district under it, a quarter with area 12.5 and renting allowed, then two plots numbered 1 and 2 with areas 2 and 3, plus a third plot marked non-actual. It returns the keys of the first five. The inserts for plot1 and plot2 set only primarykey, number, forestquarter and area, so land_category is left empty. The plot card needs a land category to open, so tests that reach these plots through the UI or card-loading code break on the missing value rather than on whatever they are meant to check.

I'll set land_category on both returned plots to the identifier of category 1101, the forest one, written as a literal GUID, with a short comment explaining why it's there. I assume that record already exists in the reference table of the test database, and I should confirm that. I leave the non-actual third plot alone because it isn't returned or opened. A test should confirm that opening the card for plot1 and plot2 succeeds and shows the forest category.